The tests that build the enrolment grid, its levels and groups and the totals row, create web controls in the shared test domain. That switches the domain to the web configuration, and later tests that need connection strings then fail. These tests must stop affecting the ones that run after them.

A hand-made HttpContext or web control switches the current AppDomain over to the web configuration, and that configuration holds no connection strings. The session manager test already protects itself. It creates a throwaway domain from the current SetupInformation, runs GuardarYRestablecer through DoCallBack, and unloads the domain in a finally block. The grid tests, LaMallaSeArmaPorNivelesYGruposConSusColumnas and ElAvanceSumaSusGruposEnUnaFilaDeTotalAlFinal, build their controls directly in the shared domain. They probably leave it switched for whatever test runs next.

I could copy that create, callback and unload block into each grid test. Instead I'm moving it into one static helper on Sitio that takes a CrossAppDomainDelegate, and I'm pointing the session test at it too. That way the isolation, including the unload in finally, lives in one place. Each test body becomes a private static parameterless method, because DoCallBack needs a delegate it can run in the other domain. The helper has to keep unloading the domain even when the body throws, so that the test's assertion failure still surfaces.